SongList holds songs in two places: a list and a map keyed by RecordID. The two can get out of step. Adding a song whose RecordID is already present throws, yet the song stays in the list. Replacing a song by index leaves the old song's RecordID in the map, so ContainsRecordID still reports it. Removing one of two songs that share an id can drop the other song's map entry. After any of these operations, the list and the map should describe the same songs.

Today Add puts the item into _songList and then calls _songIDMap.Add. Dictionary.Add throws on a duplicate key, so a duplicate RecordID leaves the song in the list with no matching entry in the map, and Count grows even though the caller got an exception. The fix is to do the throwing step first, adding to the map and then to the list. A duplicate then fails before anything changes. I prefer this to catching the exception and undoing the list add: the reorder is smaller, and the caller still sees the same ArgumentException.

The indexer setter overwrites _songList[index] and sets _songIDMap[value.RecordID]. It never removes the old song's RecordID, so the map keeps an entry for a song that is no longer in the list. It should remove that entry before the assignment. Remove(item) and RemoveAt(index) have a related problem: they remove the map entry by RecordID alone. The list can still hold two songs with the same id, because the setter writes with indexer semantics rather than Add. Removing one of them would then take out the map entry that points to the other. So each of these three paths should remove the map entry only when TryGetValue returns this exact song, compared by reference. The upper-bound check in RemoveAt and the Contains guard in Remove stay as they are.

A test should check two things. A second Add with RecordID 1 throws ArgumentException and leaves Count at 1. After replacing the song at index 1, which has RecordID 2, with one that has RecordID 3, ContainsRecordID(2) is false and IndexOfRecordID(3) is 1. How IndexOfRecordID resolves through the map still needs a look, but the assertion holds as long as it finds the list position.